The two lookup methods that filter by a field with a caller-supplied comparison operator place that operator text directly into the SQL they build. Anything can be passed: a typo, a blank string, or extra SQL. The only protection is a code comment asking callers to behave. Only real comparison operators such as =, <>, <, >=, LIKE and NOT LIKE should be accepted. Anything else should fail with a clear argument error before a query is built.

Today both filtered-select methods, the plain one and the one with ORDER BY sortField, build cmdText by joining _tableName, fieldName.ToString(), the raw operatorType string and the @value placeholder. Only @value is parameterised. The operator cannot be a parameter, because it is part of the statement's structure. So the only option is to check it against a fixed list of allowed values before it goes into the string. I'll add one private static helper that both methods call, so the allowed set lives in one place. It trims and upper-cases the input. A null becomes an empty string and is rejected. If the value is not one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE, it throws ArgumentException naming "operatorType". I return the normalised form, so "like" or " >= " still works. A doubled inner space, as in "NOT  LIKE", is rejected.

The check runs while cmdText is built, which is before connection.Open. A bad operator therefore never reaches the database. fieldName and sortField are still concatenated as they are. They are probably enums given the ToString calls, but that is worth confirming separately. I need to make sure System is imported for Array and ArgumentException. The comments above both queries could be updated later. Tests should cover each allowed operator in mixed case and with surrounding whitespace. They should also check that null, empty, unknown tokens, and operators with trailing text all throw ArgumentException with ParamName "operatorType".